A font colour picked in the options dialog is not shown after a restart whenever it has no standard name, for example one chosen from the custom palette. The number label and the other labels come back transparent instead. Any saved colour, named or not, should be shown again exactly as picked.

Today every saved colour is read back with Color.FromName. As the existing comment says, for an unknown name this does not throw but returns a transparent colour with all components zero. A colour the user picks that is not a known colour probably reaches the settings as its Name, which for such a colour is an ARGB hex string rather than a word. FromName cannot turn that back into the colour, so lblID ends up invisible. I want one shared static helper on FormMain, getColorByName. It should accept a known colour name and otherwise parse the hex ARGB form. Keeping it static lets the options form use the same conversion for the title, tip and winner-list colours instead of repeating the parsing. Both lblID reads here, numberColor and pureNumLotteryFontColor, switch to it.

A test should save Color.FromArgb(255, 128, 0, 0) through the options OK handler, restart, and compare ForeColor.ToArgb(). Separately, oriImg is still held after GetThumbnailImage makes its own copy for lblID. I dispose it there, which probably also releases the image file.